The test that launches a second control center process under mono starts it without its own data location. It probably shares persisted state with the fixture's main instance, which makes the tests interfere with each other. That second instance should keep its data apart from the fixture's.

Right now this test copies mono-sgen into a host path, marks it executable, and starts QssControlCenter.exe under it with only an --address argument pointing at the AttachService endpoint. Given no data location, the process probably falls back to a default directory. That default is likely the same one the main fixture's instance uses, so state from one run or instance can leak into the other and make results order-dependent.

I'll pass a --data argument pointing to a "data2" folder under ControlCenterFixture.WorkFolder. This keeps the second instance's files inside the fixture's work area, so fixture cleanup probably removes them too. I'll quote the path the same way the exe path is quoted, in case WorkFolder contains spaces. I still need to check that QssControlCenter accepts --data and creates the folder if it is missing. The test should confirm the attach scenario still works with the separate data directory.